In UnitAgentScript, the state-switch network call is squeezed onto two dense one-liners: braces on one branch, none on the other, and an inner if inside the outer one. It is hard to read and easy to mis-edit. I want it laid out clearly with the same behaviour.

Right now the method sets state to mode and then broadcasts it. If BGUtilities.GetNetImpl() returns NetImpl.TNET, it calls tno.Send(101, TNet.Target.Others, mode), but only when tno is non-null and isMine. Otherwise it calls pftno.Send(101, PFTNet.Target.Others, mode) under the same kind of guard. The braces around the TNET branch matter a lot. Without them, the else would pair with the inner isMine check instead of the implementation check. On one cramped line that is easy to miss and easy to break in a later edit.

I'm only changing the layout: the TNET block keeps its braces, and each condition and send goes on its own line. I'm not merging the two guards or restructuring the method. The point is that behaviour stays exactly the same. That covers the null and non-owner cases, where nothing is sent, and the Others target. Nothing else needs to change. Any check should confirm that a non-TNET owner still sends through pftno, and that a TNET non-owner sends nothing.